When saving the selected blockchain assets for an address, the code checks whether `Assets` is null in two separate places: once before removing the old assets and again before adding the new ones. The check should appear only once, so a reader sees that removal and re-adding happen together. The exchange asset save has the same double check and should get the same treatment. Behaviour must not change.

Right now the save code builds `oldBlockainAssetsForAddress`, a query over `BlockchainAssets` matching the entry's `Address` and `Blockchain`. Under one `this.Assets != null` check it calls `RemoveRange` on that query. Then it tests the same condition again to open the block that loops over `this.Assets`. Both checks guard the same thing, and the comment above says so: old assets are replaced only when a list is loaded. With the two checks apart, someone could later edit one and not the other, and the deletion would come loose from the re-insertion.

I will move the `RemoveRange` call to the top of the existing block and drop the first check. I'll leave the query itself where it is, since building it does not touch the database until it is used. The exchange view model does the same with `exchangeAssetsToDelete` and `Assets is not null`, so it gets the same edit. A test should confirm two things. With `Assets` null, the address keeps its stored assets. With a list loaded, only the selected items remain afterwards.